Three tests, two in SocketTests and one in InfraTests, each carry their own copy of the steps that clear ProtocolConfig's cached Dictionary and re-read the message-id tables. If the protocol tables or the way they are loaded ever changes, all three copies have to be found and kept in step. I want one place in the test code that reloads the tables, so every test gets the same fresh state.

Right now each test reaches into ProtocolConfig with reflection and sets the private static Dictionary to null. It then splits ProtocolConfig.urlKey on commas and, for each table name, fetches the XML from GameResMgr and calls ProtocolConfig.Parse on the "MsgListes" node with the table index. The InfraTests copy is slightly different from the SocketTests copies because it keeps the XmlDocument in a local. Because the Dictionary is static, state left over from one test can leak into the next unless it is reset. The real cause is this copied setup, so I'll move it into an internal static helper on InfraTests and have all three tests call it. I'll also clear the Dictionary in the InfraTests constructor, so tests there that don't parse still start without a cached table.

A static helper, rather than a shared base class or fixture, keeps SocketTests independent of InfraTests' constructor and only needs internal visibility. The order has to stay the same: the Dictionary is cleared before any Parse call, and each table keeps its index. The existing assertions, that every key is unique and that every listened-for message has an id, check the tables the helper parses.